Each time the sheets are listed, every sheet comes back as a new object. Anything a caller holds goes stale and no longer matches what the list returns. Listing should refresh and return the same sheet instance for each document, so a held reference stays current and stays equal to the listed one.

Today loadDocument<T> always constructs a fresh T from the db.Document row. It then fills in the path, the created time from the ProjectRev, and so on. Because of that, loadSheet produces a new Sheet on every call. The sheet lists probably go through loadSheet, so each listing hands out new objects. The cause is that nothing keeps the existing instance for a document. I'll let loadDocument take an optional existing T and fill its fields from the row in place, falling back to new T() when none is given. I prefer this to copying fields from a new object onto the held one afterwards, because that would duplicate the field list.

On the sheet side, a dictionary keyed by row.uuid holds one Sheet per document. It is reused and updated only when rev is null. A sheet loaded at a past revision must stay a separate object, so it neither overwrites the held current sheet nor reuses it. Body and BodyType are already reassigned after loadDocument, so they refresh as well. A test should check that listing twice gives reference-equal sheets with updated names. It should also check that a revision load returns a distinct instance and leaves the held sheet unchanged.